Manager singletons are reached in two styles across the creature-builder UI. Some calls go through the long generic base-class form, such as SingletonBehavior<UnlocksManager>.Instance and SingletonBehavior<CreaturesManager>.Instance. Others use the short form, such as ThrobberController.Instance. This affects the parts list, the colour theme controllers and selectors, and the advanced colour panel. The mix makes the code noisy and harder to scan, and it invites further drift. Every such call should use the short ClassName.Instance form. Nothing the player sees should change: part unlocking, viewed markers, randomisation, theme filtering and audio must work exactly as before.

Right now MenuListButtonCreator gets its managers through the generic base type every time. SingletonBehavior<UnlocksManager>.Instance does four jobs. It marks parts as viewed in the list button handler and the selection handler. It checks IsPartUnlocked to decide whether a button gets a click listener, and HasPartBeenViewed to set the new-item badge. It also checks IsPartUnlocked to filter candidates in getRandomPartID. SingletonBehavior<CreaturesManager>.Instance supplies the parts list, the element name for picking a random colour theme, RefreshAllParts, and SetPartIDForCurrentCreature with the ThemeIndexPartSlotDictionary lookup. SingletonBehavior<ColorDatabase>.Instance supplies GetRandomColorTheme. The same method also uses ThrobberController.Instance directly, so one file already holds both styles.

The need is consistency and readability, not a bug. Some lines nest the generic form twice. Examples are the random theme lookup and the colour-theme part assignment inside the switch. Those lines are long and hide the call that matters. These managers probably derive from SingletonBehavior<T> with T set to themselves. If so, the class-name form reaches the inherited static Instance, and UnlocksManager.Instance is the same member as SingletonBehavior<UnlocksManager>.Instance. Before relying on that, I need to confirm each manager's base type. If any of them declares its own Instance that hides the base one, the two expressions would not be equal and the rewrite would change behaviour.

There are other ways to do this. I could cache each manager in a field in Awake, or add a local variable in the longer methods. Caching changes when the instance is fetched. That matters if a manager is created lazily or replaced across scene loads, and it brings in ordering questions for no real gain. A purely textual substitution keeps every access at the same point in time and in the same order, lambdas included. One example is the RefreshAllParts callback, which still uses ThrobberController.Instance inside the closure. The substitution is also trivial to review.

For edge cases, the semantics have to stay exactly the same. The unlocked check still decides whether bton gets a listener, so locked parts stay unselectable. HasPartBeenViewed still drives SetNewItem. The NONE exclusion in foundCount does not change. A -1 from getRandomPartID is still stored as it is. Random theme selection still keys off the current creature's element name, and theme-colour slots still index colorTheme through ThemeIndexPartSlotDictionary. Static access through a derived class name compiles to the same call, so null handling and any lazy creation inside Instance behave as before.

The same rewrite applies to the other consumers. ColorThemeController reads HeadColors, EyeColors and the current part ID, and calls AudioUIManager. ColorThemeSelector reads PartsManager's ElementList, the ColorDatabase themes and the CreaturesManager lookups. AdvancedColorThemeController builds its list of colour groups. Other files probably use the generic form too, so I will search the project for every remaining "SingletonBehavior<" outside the base class itself. That way no caller is left in the old style.

For verification, the key thing to check is that nothing changes. The project must compile with every call site converted. The parts list should still show locked parts without listeners, clear the new-item badge on selection, and count found parts the same way. Randomising should still pick only unlocked parts, pull a theme for the creature's element, and show and then hide the throbber around RefreshAllParts. A quick check of the colour selectors would confirm that element filtering and eye-to-head fallback are the same.